Kill rewards don't match the wave difficulty. Shooting a jet from a Hard wave in level 2 pays the wrong amount; the last jet pays "+50$" instead of a Hard-scaled reward. Also, the extra enemies that spawn while the spawner waits for free spawn points are created fresh instead of being taken from the enemy pool, so they sit outside the pooling that every other enemy uses. Rewards should scale with each wave's difficulty, and every spawned enemy should come from the pool, with difficulty and sound direction still set correctly.

The main spawn loop gets an enemy from `PooledEnemy(name, spawnPos)`. That method moves a pooled object to the spawn point, calls `SetActive(true)` and sets the sound direction. Difficulty is assigned later by the caller. `OnEnable` picks the kill reward from `currentDiffculty`, so activating the object before that field is set means it reads a stale value. That is either the default or whatever the reused object had the last time it was spawned. That is the reward bug. The second spawn path, the one that picks a random spawn point, skips the pool completely. It calls `Instantiate` on the prefab, then sets difficulty and calls `LevelAudio.Instance.GetDirectionForSound` itself.

My fix is to pass the wave's difficulty into `PooledEnemy` and assign it before `SetActive(true)`, with a short comment explaining that order. Setting it in the callers after activation can't work, because `OnEnable` has already run. I'll switch the second path to `PooledEnemy` as well. Its own `GetDirectionForSound` call becomes redundant, since the pooled path already does that, so I'll drop it. Its later `currentDiffculty` assignment stays and is now harmless. I still need to check what `PooledEnemy` does when no inactive instance of that prefab is left. If it doesn't grow the pool, the second path could now fail where `Instantiate` always succeeded.

The level test that asserted a backup jet is not in the pool contradicts the new behaviour, so I'll delete it. The enemy test should record the reward for each kill in level 2 and check that the last jet is in the pool, has Hard difficulty and has a sound direction. It should also check the whole reward sequence, so that Medium and Hard multipliers are both covered.